The date/time format strings ("yyyy-MM-dd", "HH:mm:ss", "yyyy-MM-dd HH:mm:ss") are hard-coded as literals in every converter and conversion helper. They should come from one shared definition so the formats cannot drift apart and are easy to find and keep consistent.

Right now JsonTimeOnlyConverter parses with TimeOnly.ParseExact and writes with ToString, both using the literal "HH:mm:ss". The same literal appears in the other TimeOnly converters. The DateOnly converters repeat "yyyy-MM-dd" and the DateTime converters repeat "yyyy-MM-dd HH:mm:ss". ConvertUtils and ConvertHelpers also use these literals as default parameter values. Nothing checks that these copies agree, so changing one of them could quietly break round-tripping between the JSON, TypeConverter and helper paths.

I'll add three constants to a shared constants class and point every usage at them. I'm choosing const over a static readonly field or a configurable option because the optional parameters in ConvertUtils and ConvertHelpers need a compile-time constant as their default. The values stay exactly the same, so parsing strictness is unchanged: null still becomes an empty string and throws FormatException, and sub-second precision is still dropped on write. Tests should confirm that each converter still round-trips "HH:mm:ss", "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" and still rejects fractional seconds.